The template classes behind TabBarPage's lists, and the local variables in the menu and category code, carry meaningless names such as `kk`, `pars` and `itm`. That makes the page hard to read and maintain. Rename them to say what they are, with no change in behaviour.

In `JoinTemplates`, `listMenu` gets its row template from a nested private sealed partial class called `kk`. Other lists use readable names like `TopCategoryTemplate`. `kk` says nothing about its job, which is to build the menu row through `LoadDataTemplate` with `root` set to the page. I'll rename it `MenuRowTemplate`. Because it is partial, every part of it has to carry the same name, so the other partial declarations of `kk` for this page need a check. TabBarView's nested `cm` probably plays the same role, and it gets the same name.

In the same pass I'll clean up the neighbouring code. In the top-category template, `topServiceIconImage` and `lblServieHeadingLabel` become `categoryImage` and `categoryNameLabel`. `OutletTemplate` has an unused `parentValues` field and an empty constructor, which I'll remove, and so is the empty `ItemTemplate`, provided nothing else refers to it. The menu expand/collapse and scroll handlers get clearer local names.

Behaviour must not change. The expanded flag still toggles, and the header index logic stays the same. A build, plus a manual check that the menu rows render and expand, covers it.